The game-statistics class in TorraNex is full of throwaway temporaries. A value gets declared, assigned on the next line, and used once on the line after that. Save/Load of the first locked image does this, as do the score and bonus calculations and the clock stop/tick handlers. CalcScore also assigns fResult a value that is overwritten immediately, and the local in the bonus calculation has a misleading name. This makes the arithmetic harder to follow and review. Please tidy these spots so each computation reads directly, with a clearer name where a local stays. Behaviour, persisted values and scoring results must not change.

Right now several methods go through a temporary that is declared, assigned and then consumed exactly once. In Save, an int i holds the result of ImageIdToStorageIndex before it goes to Bundle.PutInt. Load does the reverse: it reads into i with a default of CGameStaticstic.NOT_ASSIGNED and then passes i to StorageIndexToImageId. In CalcScore, fBonus carries BonusPoints into the addition, and fResult is set to 0.0 before it is assigned iNoOfImagesLockedByPlayer * CELL_VALUE. The clock-stop path builds a TimeSpan t only to add it to AccumitiveTimePlayed, and the tick handler builds td only to pass it to On_GameClockTicked. None of these locals is ever read a second time, so they are noise.

The cleanup is to inline each single-use temporary at its one use site and drop the dead 0.0 store. Evaluation order is unchanged in every case. Each inlined expression was already evaluated immediately before its use, and nothing ran in between. In Load the GetInt call still uses the same key and the same NOT_ASSIGNED default, so a missing key still maps through StorageIndexToImageId the same way. In Save the same index is written under the same key.

I could inline the bonus calculation too and collapse it into one return. That would leave a long nested Math.Max expression that is harder to read than the two steps. Instead I keep both locals and fix the naming. iMaxBonusPoints stays. bonusEndsAt does not describe its value. It is the number of whole played seconds beyond MaxBonusBeginsAtSeconds, clamped at 0, so iSecondsPastMaxBonus is accurate and matches the i-prefix convention the neighbouring locals use. The return stays Math.Max(iMaxBonusPoints - iSecondsPastMaxBonus, 0).

In the tick handler I keep t. It is genuinely reused: it is assigned from the clock difference and then has AccumitiveTimePlayed added to it. Only td goes away. The new TimeSpan still takes t.Hours, t.Minutes and t.Seconds, so the value passed to On_GameClockTicked still ignores the Days component and any fractional seconds. In the stop path, AccumitiveTimePlayed still gets the elapsed span added and is then rebuilt from its Hours, Minutes and Seconds. The order of the add and the truncation stays the same, so the rounding of accumulated time is unaffected. The order of the other steps also stays put: the truncation and then On_GameClockStateChanged(enClockState.Stopped).

No other file needs to change, because no signature, constant or key name changes. Save, Load, CalcScore, the bonus method and the clock handlers keep their public shape and semantics. It is still worth a quick search to confirm nothing reflects on or depends on the local names. With C# locals that is very unlikely.

Tests should pin down behaviour, not structure. A Save followed by a Load through a bundle agent should round-trip FirstLockedImageID. A Load from a bundle with no first-locked-image key should yield whatever StorageIndexToImageId returns for NOT_ASSIGNED, the same as before. CalcScore should return identical results with and without bonus for a handful of inputs. The bonus should be full below the threshold, should decrease by one point per second past it, and should clamp at zero. Stopping the clock should leave AccumitiveTimePlayed truncated to whole seconds, and a tick should raise On_GameClockTicked with a whole-second span.